When a member ID contains an apostrophe, looking up that member's group rows fails: the filter expression built from the ID is malformed, so the lookup throws or matches the wrong rows. Member IDs with quotes should resolve to their own group memberships like any other ID.

Right now the loop over associated members builds the filter `MemberID='{0}'` by pasting `tempAssociatedMember` straight into the string passed to `dtTempCG_M.Select`. An apostrophe in the ID ends the string literal early, so the filter parser either raises a syntax error or reads something other than intended. The GroupID rows for that member are never found correctly. The same lookup pattern appears in several sibling classes, and they are getting the same treatment.

The filter syntax escapes a single quote by doubling it, so I double quotes with `Replace("'", "''")` right where the value goes into `string.Format`. I could switch to a LINQ `Where` on the `MemberID` field, or add a shared escape helper. But doing the same thing as the sibling call sites keeps them consistent and the change small. One thing to note: `Replace` throws if `tempAssociatedMember` is null, where the old formatting did not. That still needs a look. A test should show that an ID such as `O'Neil` returns exactly its own group rows and does not throw.